The receiver view's log-path property setter copies its incoming value into a local named `emptyDir` before using it. The name wrongly suggests the folder is empty, which misleads anyone reading the registry-write logic. A small factory also declares a throwaway local. Tidy both so the code reads plainly, with no change in behaviour.

In the setter, when TE_Core is non-null, the incoming value goes into a local called emptyDir. That local is then used for three things: the Directory.Exists check, writing ReceiverLogPath under the HDCP subkey of HKCU\SOFTWARE, and the call to TE_Core.SetLogPath. Nothing checks that the folder is empty, so the name just misleads. I'll use value directly at all three places and drop the local. That beats renaming it to something like logDir, because an alias of value adds nothing. In CreateSetting, the settings variable is assigned and returned on the next line, so I'll return new Settings() directly.

Behaviour must stay exactly the same. A folder that doesn't exist is still dropped silently, with no registry write and no core update. The creation of the HDCP subkey and the close order of the keys stay the same. A test should pin down that an existing folder is written to ReceiverLogPath and passed to SetLogPath, that a missing one touches neither, and that CreateSetting returns a fresh Settings instance each time.